When the sales options screen opens and one of the stored settings cannot be read, for example a tax rate saved as "5..5", the data block stops partway and leaves the remaining settings unloaded without any warning. The screen should tell the user what went wrong.

SalesOptions_Load fills the screen in separate blocks, each with its own try/catch. The large data block runs the registryTable queries, fills the dropdowns and ends by calling cmbNationality_SelectedIndexChanged. Its catch is currently empty. So if a stored value fails to parse, like a rate with two points, everything after that point is skipped and the user is never told. Afterwards the reader is closed if it is still open, and mainPgbar is hidden at the end whatever happened.

The smallest fix is to show ex.Message in a MessageBox inside that catch. It keeps the existing structure, so the reader cleanup still runs afterwards and the progress bar still gets hidden. I am not going to rework the parsing or add validation on save here. The block for the background image and help note keeps its silent catch.

The summary comment and the comment above hiding the bar both say "swallows", so they need rewording. The test should save "5..5", reopen the screen, and expect exactly one message box that mentions "format".